The camera-control code in the sample's main form is hard to read because its names are misspelled or give no hint of their purpose. The form's camera field is spelled "caram". The two tuning values are "offest" and "offestd": one sets how far a mouse drag turns the view, the other how far a key press moves it. The camera's move method is "Transelt".

Anyone reading or testing the form has to work out what these mean. I want them renamed to plain, correctly spelled names that state their purpose. Camera behaviour must stay exactly as it is, and the form tests must keep passing.

Today loopForm holds a Shape.Camera in an internal field named caram. It also has two internal step values set in the constructor: offest, a float of 0.1f, and offestd, a double of 0.1. A constructor comment already explains them. One drag pixel turns the camera by offest * 0.1 radians, and one key press moves it by offestd units. The mouse handler multiplies the pixel delta by offest and 0.1, negating Y, and passes the result to caram.Rotate. The key handler calls caram.Transelt with plus or minus offestd on one axis per key. Camera.Transelt itself takes x, y and z offsets and applies them relative to xangle. The form tests reach into all of these internals: form.caram.Origin, form.caram.xangle, form.offestd, form.offest and so on.

The problem is only naming. "caram" and "Transelt" read as misspellings of camera and translate. "offest" and "offestd" differ by a trailing "d" that hints at the type, not the role. That hides the fact that one governs rotation and the other movement. Readers need the constructor comment to tell them apart, and the tests inherit the same opacity.

I rename the field to camera, the float to rotateStep, the double to moveStep, and the method to Translate. I considered adding correctly named properties that forward to the old fields. That would leave two names for the same thing and keep the confusing ones reachable. I also considered folding the two steps into one value, since both are currently 0.1. They have different types and feed different operations, though, so tying them together would change what each one controls. A straight rename keeps behaviour identical and costs the least to review.

Because this is a rename, the values and the arithmetic stay as they are. The step values remain 0.1f and 0.1, the 0.1 drag factor and the Y negation remain, and the starting position passed to the move method stays at 0.4, 1.7, 0.0. The one thing to be careful about is completeness. Every reference has to move in the same change, or the build breaks. That covers the form's constructor and load code, the mouse and key handlers, and the constructor and handler comments that mention the old names. The camera's own tests call Transelt directly and need updating too. These members are internal and the tests in sample.Tests reach them, probably through an internals-visibility setting. Renaming does not affect that access, but I still want a quick search for any other caller or any reflection over the old names.

In this test file the edits are mechanical. The start-up test checks the camera origin near (0.4, 1.7, 0). The movement test sets xangle to 0.5, takes its step from moveStep, and checks each key's displacement, for example E moving by (cos, 0, sin) scaled by the step. The rotation test derives its turn from rotateStep * 0.1 and checks that a right-button drag from 10,10 to 30,15 changes xangle by 20 turns and yangle by minus 5 turns. It also checks that a left-button or no-button move leaves the angle alone. The view-toggle test and the zoom test read camera.xangle, bThree, Origin, Target and Length.

These tests should pin down that the rename changed nothing observable. Movement per key still equals the move step along the rotated axes. Drag rotation still scales by the rotate step times 0.1. Toggling the view with V still flips the heading by pi. Zoom still clamps at 0.1. I do not plan new assertions; the existing ones already cover each renamed member, and I will run them to confirm nothing shifted.